A point trend can only plot the point's own temperatures. Users want it to plot a difference instead: the point against either another point chart on the same image or a fixed temperature, with a choice of which side is subtracted. Supporting this touches types shared across the trend code, and the trend panel control no longer builds cleanly against them. The panel must keep its current behaviour: the right-click difference option appears only for point charts, the vernier image updates for chart_id 2 regions, and point trends export to a single fixed-name CSV.

The trend panel control holds a reference to its trend window as a bare `FormTrend` and takes one in its constructor. It also imports `MileRex.Function`. Once the difference work lands, a bare `FormTrend` is probably ambiguous with another type of that name reachable through the imported namespaces. The other files handle this by spelling out `MileRex.Component.FormTrend` everywhere, and I do the same for the field and the constructor parameter. I also drop the `MileRex.Function` import. It is probably one source of the clash, and nothing left in this control should need it, but the build has to confirm that.

The control compares `chart_id` against plain integers in three places. The context-menu check shows `tSpMenuItem_trendDiff` only when `addNewFunction` is on and the chart exists with chart_id 1. `upDataVernierImage` acts only for chart_id 2 when `point[2].X` is not 9999. The export path names the file "IR" + formId + "_" + chart_name + chart_no + ".csv" for chart_id 1. The new difference page compares `(int)chart_id` with `(int)ChartModel.STEMP`, so `chart_id` is probably an enum or similar type now, and a comparison with a literal will not compile. I cast to int in each spot and keep the literals 1 and 2. Changing those literals to enum members would be tidier. It would also assume which member maps to 1 and 2, and I want the behaviour to stay exactly as it is. The other files already do the same int cast, so the codebase stays consistent.

Nothing else in the logic changes. The short-circuit order stays the same, so `ContainsKey` is still checked before the dictionary is indexed in the menu and export paths. `upDataVernierImage` still indexes `chartInfoDic[chartSn]` with no guard, exactly as before. Other users of `FormTrend` and `chart_id` across the project need the same treatment. The template loading/saving code and `FormSimpleVideo` are already handled, and the rest will surface as build errors.

Tests should pin down three things. First, the difference menu item is visible for a chart_id 1 chart when `addNewFunction` is set, and hidden for other chart types or a missing chartSn. Second, the vernier image updates only for chart_id 2 with `point[2].X` not equal to 9999. Third, a chart_id 1 export with formId 2, chart_name "L" and chart_no 1 writes "IR2_L1.csv" with no timestamp, while other charts still get the timestamped name.